When building a report fails, or loading the balance (Balanza) grid fails, the screen gives no sign of it. No file opens, or the grid stays empty, and nothing says why. The user should get a warning so a failure is not taken for a report that never arrived or a company with no data.

Today the report continuation only calls Process.Start on parameters.PathFileName when the build succeeds. When it doesn't, the branch does nothing. The Balanza load continuation clears the collection and refills it on _uiContext whatever the task's state, so a faulted task leaves an empty grid with no explanation. Both continuations already run on the UI context, so I can raise a MessageBox right there. I won't marshal anything extra or add a new notification mechanism. I'll use the same "Galteto" caption and warning icon the sibling view models are getting, so all screens behave alike.

For the report I add an else branch with "Error al generar reporte". For the load, after IsLoading is reset and the grid is refilled, I check t.IsFaulted and show t.Exception.InnerException.Message. That assumes the task faulted with a single wrapped exception, which probably holds. I should check that balanza is still usable when the task faulted, because the grid is refilled from it before the new check runs. The file needs the System.Windows using. Modal boxes are hard to unit test, so I'll mostly verify by hand.